The localization category for modifiers is still labelled with an older text-type tag of its own. Alliances now tag their language data with the shared localization-category enum, and the item editor tags trigger text with it too. Modifier names and descriptions should be tagged, loaded and saved under that same scheme, so they file into the same category space as the others. The need is stronger because the other categories are moving off their old, separate enums. Saved modifier language data should keep round-tripping through the localization manager as before.

At present, ModifierModel tags and passes modifier text as TextType.Modifier in four places. It sets the type on packed text pulled from buildPackData.TextMap before calling SetLanguageData. It passes it to LocalizationManager.LoadLanguageData when a mod's modifier is loaded, and to SaveLanguageData when a modifier is saved. It also sets it on the fresh LanguageData built for a new modifier, which gets placeholder "name"/"desc" text. Alliances already pass (int)LocalizationType.Alliance in the same slots. So the localization manager probably takes an int category here, and the modifier path is the one that lags behind.

I'll swap each use for (int)LocalizationType.Modifier. The surrounding logic stays as it is, including the ModID guard on load and the null check on GetLanguageData before save. I'm not adding a conversion layer between the old and new enums, because a mapping function would just keep the old enum alive. The one real edge case is numbering: if LocalizationType.Modifier's integer value differs from what TextType.Modifier resolved to, then anything keyed by that int changes which category it lands in. That includes save paths or lookup tables inside LocalizationManager. I still need to check how the manager turns the type into a folder or key, to be sure existing modifier language files are still found.

Other references to TextType elsewhere need a look so the old enum can eventually go. A test should create a modifier, save it, and reload it by ID and mod ID. It should then assert that the language data comes back non-null with the expected Name/Desc and a Type equal to (int)LocalizationType.Modifier. It should also check that packed text from the build pack gets the same tag.